The popup class used for the slider-style value editor has a meaningless, unreadable name, which makes the code around its creation and the `popup` variable hard to follow. It should carry a clear, descriptive name so readers can tell what it is at a glance.

In the static helper that wires an anchor control to a popup, the local `popup` is typed as `__x__xx_xxxxxxx__x_xxx_`, and the same type is constructed a few lines further down in the anchor's event handler. That constructor takes the editor, its current value minus 0.5, and a callback that writes the new value plus 0.5 back into the editor. Judging by that constructor, the class is a slider popup, but its name says nothing about it. I'm going to rename the type to SliderPopup everywhere. Here that means the declaration of `popup` and the `new` expression.

This is a pure rename. The event wiring, the open-popup check, and the ±0.5 offset all stay exactly as they are. The class declaration itself lives in another file and has to be renamed with it. I also need to find every other reference in the project so the build still compiles. No new test is needed beyond the existing build, but opening and adjusting the slider should behave the same as before.